The frequency control misbehaves in several ways. With a MinStep set, values do not snap to multiples of MinStep, and one click does not move exactly one step. A fresh or re-laid-out control (after changing DigitsInt or DigitsFrac) can show digits that do not match its value. Holding a button can raise more than one change event per repeat. Values, display and events should stay consistent.

The MinStep snapping in AddOffset computes `Offset - CLng(Offset) \ CLng(Me.MinStep) * Me.MinStep`, and the same form for newval. In VB, `*` binds tighter than `\`, so this divides by MinStep squared instead of flooring to a multiple of MinStep. The result is a wrong value, not the snap the comment describes (1035 becoming 41 * 25 = 1025). Adding parentheses around the integer division fixes both spots without changing the intended truncation, including the case where MinStep rounds to zero. The hold timer calls AddOffset(HoldDelta) and then send(). AddOffset probably rewrites the digit textboxes, and their change handlers probably send again unless OmitTbEvent is set. So I wrap that call in OmitTbEvent, which leaves exactly one event per tick from the explicit send().

The layout routine already sets OmitTbEvent and clears it straight after, with nothing in between. I put AddOffset(0) there so the digit boxes are refilled from the current value after a resize, and probably also on first creation. The sibling control apfreq_v2 gets the same hold and layout fixes, and its snapping is made to work in Decimal. Tests should pin down a few things. With MinStep 10, one click on btnU0 should add exactly 10. With MinStep 25, setting 1035 should give 1025. A fresh control should read 1000. After reshaping to DigitsInt 4 and DigitsFrac 1, tb3 should show "3" and tbK1 "7". During a hold, the number of events should equal the number of steps, and no events should arrive after release.